The write paths (Map Build in the write panel, map editor saves) call the compatibility gate before and after writing. On the demo tour the gate should simply let the write through and skip the "did it work?" prompt. However, tests that drive these view models over the demo network run where WPF cannot load, and merely reaching the gate pulls in the dialog code. Demo-mode calls to the gate should need nothing from WPF. Separately, a compatibility report should be allowed without an install id, and the reporting address should be a fixed vendor address rather than a settable value.

Right now BeforeWriteAsync and AfterWriteAsync are single async methods. Each checks session.IsDemo at the top and returns early, and AfterWriteAsync also returns when LocalSettings says AskCompatibility is off. The rest of the body reads the versions and shows the WPF prompt. The early return does not help the tests. The compiler turns the whole async body into one state machine. When that method runs at all, the runtime probably resolves the types its body names, WPF dialog types included, so the assembly load fails before the IsDemo check is ever reached. That is why the new write-panel and map-editor tests can't go through the gate even on DemoSwis.

My fix is to make both public entry points plain expression-bodied methods that return Task.FromResult(true) or Task.CompletedTask on the demo and settings-off paths. Only otherwise do they hand off to private async methods, AskBeforeWriteAsync and AskAfterWriteAsync, which keep the existing body. The public signatures and results stay the same, so callers like WritePanelViewModel.WriteAsync don't change. I want a comment there saying why the split exists, or someone will fold it back into one async method. For the after-write path, the condition order matters: IsDemo short-circuits first, so the demo never even loads LocalSettings. The condition itself must stay exactly the same. I considered moving the dialog into an interface, but that means more churn than this one entry-point split.

While I'm in this file, I'm changing CompatibilityReport.InstallId to a nullable string so a report can be built when no install id is available. I'm also making CompatibilityReporter.Url a private const next to where revoked.json lives, instead of a public settable property. Anything that assigned Url needs a look. Tests should check that the demo session's BeforeWriteAsync returns true and that AfterWriteAsync completes without reaching any WPF type, using the LocalSettings collection.